When the source folder is not a plain drive-letter path, the relative path handed to cabarc is wrong. A UNC share gets the wrong prefix, and a bare drive root makes the backup throw. Whatever root the source has should be dropped, so backups work from any location.

Right now, after trimming one trailing separator, the code calls relativeSourcePath.Substring(3). That assumes a three-character root such as "C:\". For "C:\Rep\Main\" this gives "Rep\Main", which is fine. For a UNC path it cuts into the server name. For a drive root like "C:\", trimming leaves "C:" and Substring(3) throws. I want the cut to come from the path itself, so I take the length of Path.GetPathRoot(relativeSourcePath) and keep everything after it.

This leaves the trailing-separator trim and the Compress call unchanged. A relative path has an empty root, so nothing gets dropped. For UNC input, GetPathRoot probably returns the root without a trailing backslash, so the remainder may begin with a separator. I need to check how cabarc treats that. Tests should cover a drive path, a drive root, a UNC share and a relative path.